When a user picks a new language on the language page, reached from settings, the app's culture is set and stored, but the main menu that is already on screen keeps its old text. Tab titles such as Calendario or Planos stay in the previous language until the app restarts. Switching languages should rebuild the visible menu straight away, so every tab and page appears in the chosen language. A test should prove this in both directions.

Today the language handlers on the language page set and store the culture, and the existing test checks exactly that: AppResources.Culture becomes en-US and strings like AppResources.All read "All". Nothing rebuilds the UI, though. The MainMenu is created once in the App constructor, and its tabs and pages read their titles when they are built, so they keep the old language.

I could walk every page and refresh its bindings, but that is fragile, and every new page would need the same care. It is simpler to have App listen for a "CultureChanged" message from LanguagePageViewModel and assign a fresh MainMenu, which builds every tab in the new culture. This assumes the view model sends that message after it sets the culture. I still need to check that it does, and that the subscription is made only once, in the constructor. The catch is that the old navigation stack, including the settings and language pages, goes away. Landing back on the menu after picking a language seems acceptable.

The test has to drive the real flow. It starts the app, goes from the calendar tab to config and then to language, and taps a handler. Then it reads the new MainMenu's tab titles once the first tab's CalendarPageViewModel has finished loading. Checking Spanish and then English shows the titles really change each time and are not just English defaults. The existing culture and resource asserts stay after the switch.